Validating a shade group for a shade-associated sensor goes wrong in two ways. It crashes when a zone in the group has a shade switch leg that is not yet assigned to any controller. It also raises the link-type sensor error for the wrong links: the error fires for link types that do support shade-associated sensors and not for the ones that don't. Validation should skip unassigned legs and report the sensor error only for unsupported link types, so users get accurate messages instead of crashes.

When the target is a ShadeGroup, the rule collects shade controllers by going through ObservableAssignedZones, flattening each zone's GetAssignedShadeSwitchLegs(), and casting each leg's ZonableControllerAssignedTo.BelridorParent to EnclosureDevice. A leg with no controller yet has a null ZonableControllerAssignedTo, so dereferencing it throws a null reference. The fix I prefer is to filter those legs out with a Where before the Select. An unassigned leg has no controller whose link type we can judge, so leaving it out of this rule seems right. Throwing a validation error for it would be wrong here. Whether the later cast to EnclosureDevice always holds is a separate question that I am leaving alone.

The second bug is in the failure branch. The code throws the PreValidationException, with the link type in the message, when IsLinkSupportedByShadeAssociatedSensor returns true. That is backwards: the sensor message should only appear when the link is not supported, and a supported link that fails should just return false. I'll negate the check. Tests should cover a group that has an unassigned leg (no exception), a failing unsupported link (throws with the link type), and a failing supported link (returns false).